Two problems in the reporting data-access command. If the reader-returning method fails before a reader comes back (at Open or ExecuteReader), its connection is never released. The DataSet-filling method also reports its record count from the first table in the DataSet, not the table it just filled, so callers passing a DataSet that already holds tables get a wrong count. Both should behave correctly.

In the reader method, the connection is opened and ExecuteReader is called with CommandBehavior.CloseConnection, so closing the returned reader releases the connection. The finally block only disposes myCommand. That is right when a reader is returned, but if Open or ExecuteReader throws, no reader exists to own the connection and it leaks. I don't want to dispose the connection unconditionally, because that would close the caller's reader. So in the finally block I dispose myConnection only when _result is still null, which means no reader was handed back. I also update the comment above ExecuteReader to describe this. I assume _result starts as null before the try, and that still needs a check.

In the fill method, the adapter fills ds under tableName, but _recordsAffected is read from ds.Tables[0] whenever ds has any table. That is only correct when the named table happens to be first. I'll read ds.Tables[tableName] instead, guarded by ds.Tables.Contains(tableName), and leave the existing else branch alone. Tests should do two things. One should call the fill method with a DataSet that already holds an unrelated table and confirm the count matches the filled table. The other should force a failure in the reader method, such as a bad connection or a failing command, and confirm the connection ends up disposed.